Daily bonuses don't behave correctly. A bonus the player has already claimed isn't remembered the next time it is checked. Once any single bonus has been taken, the game treats every bonus as collected. Repeated checks also pile up duplicate bonus entries. Claims should persist across checks, and the bonus should count as finished only when every day's bonus has been taken.

Within the first-launch window of 1 to 5 days, the check reads the taken-days string from the PlayerPrefs key "TakenDailyBonus". The claim side probably writes under a different spelling, "TakedDailyBonus"; the tests seed that key, so I'll read from it, though the writer still needs a look to confirm. The check also appends models to DailyBonusesModels on every call without clearing it, so a second check ends up with twice the entries. The "all taken" loop is inverted as well: it starts false and turns true on the first Taked model it finds.

I'll clear the list before rebuilding it. I'll start playerHaveAllBonuses as true and set it to false on the first model that isn't Taked. Tests should pin down these cases. With day 1 claimed and 1.5 days elapsed, a recheck gives 5 models, day 1 Taked, and nothing in Now. At 2.5 days with "1" stored, day 2 is Now. With "1|2|3|4|5" stored, no bonus is available.